The asynchronous "Completed" events on the command service client are stored in backing fields with opaque one- and two-letter names such as q, r, ak or ar. Because of this, a reader cannot tell which field belongs to which event. If an event's add or remove accessor named the wrong field, completion notices would go to another operation's subscribers, and nobody could spot it by reading. The fields should carry names tied to their events so each pairing can be checked at a glance. The public events and their behaviour must stay exactly as they are.

Every event in this part of the client, from listGroupsInSpaceCompleted through listAllowedIPAddrsForAccountCompleted, has explicit add and remove accessors. Each accessor passes a backing field by reference to AddEventHandler or RemoveEventHandler. Those fields run through a letter sequence, q, r, s and onward to aa through ar. Nothing in a name says which operation it serves. The only way to confirm that listProxyUsersCompleted really uses y, in both accessors, is to cross-reference the declarations and the code that raises the event.

That matters because the pairing is the whole correctness story here. A comment elsewhere in the class says it directly: pairing an event with the wrong field would route completion notices to another operation's subscribers. The add and remove of one event must also name the same field. With letters, a slip such as ak in add and al in remove reads as perfectly plausible. The raise methods have the same weakness. OnsetSubjectAreaOperationCompleted checks and invokes ci, for example. A wrong letter there would fire the wrong event's subscribers, and nothing in the name would show it.

My fix is to rename each field after the event it backs, adding a Handler suffix. So q becomes listGroupsInSpaceCompletedHandler, ak becomes addProxyUserCompletedHandler, and so on. The suffix keeps the field name distinct from both the event name and the delegate type name, since those end in Completed and CompletedEventHandler. I considered two other designs. One is turning these into field-like events; the other is moving to a keyed handler list. Both would change more than the naming problem needs. The explicit accessors delegate to helpers, and elsewhere in the class the accessors run a CompareExchange loop on the field. That suggests the current storage is deliberate about concurrent subscription, so I keep the helpers and the explicit accessors unchanged and only rename the fields. Behaviour stays identical, and the change stays mechanical and reviewable.

The main risk is the mapping itself. Every letter has to go to exactly the event whose accessors currently use it. If a rename follows a field's current use, any existing mismatch becomes visible afterwards instead of being locked in. So while renaming I check that add and remove agree for each event and that each raise method tests and invokes the same field. I also have to make sure no two events end up on the same new field name.

The rename cannot stop at these accessors. The field declarations have to change, and so do the other parts of the partial class. Those include the accessors that use CombineHandler and RemoveHandler, the CompareExchange-based accessors for getLoadStatusCompleted, and every On...OperationCompleted method that null-checks and invokes a field. The sequence continues past this file, to at, bv, cg and beyond, so all of those files need the same treatment in the same step or the project will not compile. I still need to check whether anything reaches these private fields by name through reflection or serialization. A rename would break that silently.

A test should pin the routing, not the names. For each event, subscribe a handler, drive that operation's completion, and assert that only that subscriber runs. Then unsubscribe and assert it no longer runs. A second check is that subscribing to one event and completing a different operation leaves the first handler untouched. That catches any cross-wired pair the rename might expose.